Under Mono, the modal scan window is hidden after one batch so that it can be shown again for the next batch, but the hide does not behave as it does on .NET. The last dialog result lingers, FormClosed can fire, and the main window stays disabled. Multi-pass scanning should work on Mono as on Windows, and tests should be able to click through the dialog like a real user.

Today the scan dialog's completion path and swDuplexScanButton_Click both just call this.Hide(). On .NET that ends the modal loop cleanly. On Mono the last ShowDialog's DialogResult stays set, so a hidden window with a result raises FormClosed. The windows the dialog disabled are only re-enabled when it really closes, so parentForm stays disabled while the next pass runs. I'll put the hide in one helper that first resets DialogResult to None, then hides, then sets parentForm.Enabled back to true. Both call sites use that helper.

The tests also need a real click. My Ui helper runs work through Invoke, and a click done that way never returns to Mono's modal loop, which then misses that its dialog was hidden. So I'll add a Click helper. It posts WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) at client point (2,2) to the control's handle. It reaches XplatUI.PostMessage by reflection because that method and the Msg type are internal. Going through the queue, the modal loop sees the click as a user's. A test should click the scan button twice across passes and check that the main form comes back enabled and that FormClosed does not fire early.